The scripts that hold a reference to the "config" GameObject each name that field differently, using spellings like configg and configgg. Some also use names like dieeeeeee for the "die" object. This makes the code hard to read and to search. One consistent, readable field name per referenced object is wanted across the scripts, with no change in behaviour.

In the die script, a private GameObject field is filled in Start with GameObject.Find("config"). OnTriggerEnter2D uses it, when check_click_zom.xyz matches the next warning index, to clear start_warning and invoke_final on the config component. The field is called configg. Another script spells the same field with a different number of trailing g's, and some name the die reference dieeeeeee. Because the names are inconsistent, grepping for uses of the config object misses some of them. The field name also reads as though it held the config component, when it actually holds the GameObject.

I'm renaming the field to config_go, so it reads as "the config GameObject" and doesn't clash with the config class or with the die class name. I'll rename the die reference to die_go the same way in check_click_zom and touch. These are private or non-public fields, so I expect no serialized Inspector values to be tied to their names, though that is worth a quick check. Nothing else changes. After the rename the project should compile and play the same way.